The tick-spacing code for the page view still refers to the pixel scale unit by its plural name `Pixels`. Other code now uses `EScaleUnit.Pixel`, so this spot should use the same name. It should build again and keep drawing ticks at the same spacing as before.

The code turns one display unit into screen pixels at the current zoom. It converts 1 / szConversionRatio.Width from objPage.Unit to the pixel unit through ScaleUnitUtility.Convert with objDpiProvider, then multiplies by fltZoomFactor. The page-border pen code now asks GetZoomedScaleUnitsFrom for EScaleUnit.Pixel, so the member is probably called Pixel now. This reference to Pixels would then no longer resolve. The fix is just to point this call at the same member.

I could add a Pixels alias to the enum so old call sites keep working. I would rather not, because two names for one unit invite drift. I'm also leaving the misleadingly named fltTicksPerDisplayUnitAtZoom100 alone; the comment above it already warns about the name, and renaming it is separate work. The arithmetic stays the same, including how a zero szConversionRatio.Width behaves.

I still need to search the project for any other Pixels references. A test should check that the tick spacing for a known page unit, DPI and zoom matches the value before the rename.